Resource paths for prefabs and audio are written out as string literals wherever they are loaded, across GameController and the other controllers. Examples are "Prefabs/Worm/WormNormal", "Prefabs/Prestige", "Prefabs/Rocket/RocketNormal" and "Audio/Background8". If an asset is renamed or moved, every call site has to be found and edited by hand. A typo only shows up at runtime, as a failed load. I want each path defined once, in one place, and referred to by name everywhere, with no change in what gets loaded.

In GameController, several calls take raw strings. The boss background music list is built from "Audio/Background8". CreateWormEnemy indexes into an inline array of three worm prefab paths. The prestige loop calls InstantiatePrefab("Prefabs/Prestige") once per PrestigeRocket. LaunchProjectile declares a local const for "Prefabs/Rocket/RocketNormal" and passes it to Resources.Load. GameUIController, HoleManager, MainController and PopupController follow the same pattern. Resources.Load takes any string, so a wrong path is never caught at compile time. It only fails when that code runs.

I am moving every path into a central DATA_RESOURCES holder with nested AUDIO and PREFAB groups, and each call site refers to a named constant. I considered keeping per-method consts like the one in LaunchProjectile. They only help inside one method, and the same path might be reused elsewhere later. Putting everything in one holder gives a single place to edit and lets the IDE find every use. The constants must hold exactly the strings they replace. For example, PRESTIGE must stay "Prefabs/Prestige" and the worm array must keep its Normal, Soldier, General order, because CreateWormEnemy picks by index (type 2 is the General). Names may differ from file names: "Animations/RestoreEffect" becomes REGEN_EFFECT. Only the value matters, so I need to copy each value carefully.

The other controllers get the same treatment. MainController also swaps its hard-coded 720 screen width for a named canvas-width constant, and the SCREEN_HEIGHT calculation stays the same. A useful check is a small editor test that loops over every DATA_RESOURCES path and asserts Resources.Load returns a non-null asset. That catches a mistyped constant before any play session does.